The flash-write routines in this file, in both forms, still judge device replies by the old per-command return codes and still reconnect in the old asynchronous connection mode. The command-processing layer now reports results through one shared set of acknowledgement codes and one common connection mode, and the other write paths are being moved to that shared set too. This file needs the same treatment so that it matches the new interface. The address phase must still allow three outcomes and the data phase only two. Reconnect retries must keep working after a disconnect.

Both write forms follow the same pattern. They send the flash address, then check the returned code against CmdProc.ErrorParam. If the code is NORMAL_END, SKIP or NORMAL_END_WAIT, they start timeout_timer, sleep WAIT_TIME_CMP and call setData. They then poll again. In the data phase only SKIP or NORMAL_END_WAIT sets error_code to ErrorCode.SUCCESS. When the network drops, every reconnect loop calls initNetwork(CmdProc.CommandMode.ANSYNC) up to CONNECT_TRIALNUM times, with WAIT_TIME between attempts, until okNetWork is set.

The need comes from CmdProc. Its result codes are now expressed as Normal_OK, LONG_Receiving_ACK and LONG_Received_Over_ACK, and its connection mode for this kind of traffic is CommandMode.Compatible. The sibling write paths are moving onto the same three codes and the same mode. They replace their own ERROR_NONE, DP_GAMMA, V_STD and NO_ERROR variants, and the NEW or TCP modes. Leaving this file on the old names would make it the odd one out.

My mapping is one-to-one. NORMAL_END becomes Normal_OK, SKIP becomes LONG_Receiving_ACK, and NORMAL_END_WAIT becomes LONG_Received_Over_ACK. Keeping a strict mapping matters more than tidying the checks. The comments state that the data phase deliberately does not accept NORMAL_END, and I want to keep that asymmetry. So the address check accepts all three new codes, and the data check accepts only LONG_Receiving_ACK and LONG_Received_Over_ACK. I considered folding the two phases into one helper that takes a set of accepted codes. But the surrounding switch and timer handling differ slightly between the two forms, so I keep the edit local and identical in both. The comments still use the old names. Their meaning lines up with the mapping, but a reader has to know the correspondence.

I also stop assigning the result of setData to ok and simply call it. Success of the write is decided by the return code read in the data-phase poll, not by that flag. Before dropping the assignment I still need to check two things. First, whether ok is read anywhere later in these methods. Second, whether setData's return value still means something after the CmdProc rework. If ok feeds a later decision, the assignment has to stay.

For the reconnect loops, every ANSYNC call becomes CommandMode.Compatible. There are two loops per disconnect path, and the same applies in both forms. The loop bounds, the WAIT_TIME sleep and the okNetWork break stay as they are. The edge case I care about is a device that comes back but only speaks the new mode. With the old mode, okNetWork would probably never be set, and the retries would run out. I should confirm that no other caller in this file still passes ANSYNC. I should also confirm that the enum still contains the members other, unshown code relies on.

A test should feed each of the three new codes into the address phase and check that data is sent each time. In the data phase, Normal_OK must not yield ErrorCode.SUCCESS. The other two codes must yield it. Any other code should fall through to the existing error handling. A separate check should confirm that a simulated disconnect leads to initNetwork being called with CommandMode.Compatible. It should also confirm that the retry count still stops at CONNECT_TRIALNUM.